After leaving Options with Escape, the title screen should keep Options highlighted rather than jumping elsewhere, so keyboard players keep their place. The options test, which then navigates to Quit and confirms, must follow the real key path from Options.

Today the options test presses Escape twice and asserts that the title screen menu is the active context. It then presses UpArrow, Return, Return and expects Engine.QuitRequested. That single UpArrow only works if the selection lands on a particular item when we come back, probably the first entry with Up wrapping round to Quit. Once the title menu keeps Options selected on return, that path ends somewhere else. The test would then confirm the wrong item, or never reach the quit prompt at all.

I keep driving the menu with key presses instead of triggering Quit directly, because the point is to pin the keyboard path. From Options it becomes four DownArrow presses, then Return twice. That count depends on the title menu's order and on which entries are visible. I still need to check that hidden items, such as save-dependent ones, are skipped in this test world. The test should pin that the context is the title menu after the escapes, and that the sequence from Options ends in a quit request. I also update the comment to say Options stays selected.